The story set-piece tests cover the earlier set pieces but not the demo scene, the long scripted sequence where the player edits the game mid-demo. A regression anywhere along it would go unnoticed until someone plays through by hand. The demo runs from the reboot and opening sequences, through two edit windows, to the baby breaking the demo, Ish's speech, and the player killing the feed, after which 4-TheVoid loads. I want a headless test that follows that whole path. It should check the state at each step, the Starfather achievement, the carried-over inventory, and that no exceptions were logged.

The story set-piece tests already drive whole scenes headlessly. Each one starts with the private static Boot(scene, content). Boot clears TMCSteamManager's request flags, such as s_statsRequested and s_statStoragePending, because those statics outlive a quit and a real process would start with them clear. Each test then runs the game until a load completes, checks the achievement, checks the player inventory, and asserts that Game.Exceptions() is empty. The demo scene has no test like this, and it is the most stateful sequence in the game.

The demo needs more setup than the other scenes: a guard, the baby and its guard, Maze, and the chamber doors. I plan to put that scene building and a few navigation helpers into a separate DemoScene helper. It will expose State(), RunTo(stateName, frames), and handles to Demo, Guard, Baby, BabyGuard, Maze and MazeID. That helper still needs the same fresh-process boot. Rather than copy the Steam flag resets, I will make Boot internal so the helper can call it. That keeps one place where the fresh-process reset is kept correct.

The test should follow the script the way a player does, and assert the invariants of each window as it goes. It starts in DemoSceneStateOpeningSequences and waits for the assemble sequence to become active. The assemble sequence's "StartHacking" notify would normally trigger StartHackSequence, and I am not sure the headless run delivers that notify, so the test calls it directly. The test then waits for the header text to contain "Tester" and checks that the state has not yet advanced. The next state probably waits on player movement, so the test moves the player forward one unit before running to FirstEditWindow. In that window Time.timeScale must be 0 and s_inspectionIsAllowed must be true.

The player's first edit is to make the stage guard an enemy of Maze through AddEnemy on its BehaviorComCreature. After that, PlayToChamber must disallow inspection, and FixDemo must restore timeScale to 1. By SecondEditWindow the guard must no longer be alive, and inspection must come back on. The second edit makes the baby hate Maze. The run then passes through PlayToBaby to Conclusion, and several checks pin the failure down. m_hasReachedTheChamber must be set, and door 1 must be open at 90 degrees of yaw, within one decimal. The baby guard must be active. Maze's brain must have the baby as its enemy body, which shows the failure came from the edit and not from some other path.

The ending has its own checks. The test waits for m_killFeedActive, then asserts that the Starfather's entire speech completed and the sim is paused. It presses Escape with a frame between key down and key up, so the input sees a real press. It then waits for 4-TheVoid to load and checks TMC_ACHIEVEMENT_STARFATHER. Once the load completion event has fired, the inventory must hold Maze's group ID, the player body must not be left in a cutscene, and no exceptions may have been logged anywhere along the path.

The frame budgets are generous, 3000 for the long stretches, 1200 for the wait on the kill feed, and 600 or 300 for the short ones. That way timing drift in the script fails loudly at the step that stalled, not in a later assert. The other tests in this class keep working, because changing Boot's access does not change what it does.